This class is hard to read and maintain because many of the members it calls have short, unclear names (single letters, random letter pairs) or names that don't match what they do. For example, setting the local path reads as setting an encryption algorithm, and a method that parses a value string is named as if it sent a raw request. The request is to have this file call and declare everything by names that describe the real behaviour, so reviewers can follow the header, reset and cipher-selection code. Runtime behaviour must stay exactly the same.

Today the class works, but reading it means decoding names. The backslash constant is called `r`. The constructor calls `SetLocalFileTarget` with "AlwaysFireStartTransfer=True", which is a configuration string, not a file target. The cipher factory chooses among `jT`, `jl`, `jY`, `Yl`, `Bx`, `CT`, `ap`, `ism`, `zQ` and `zB` by the `encryptionAlgorithm` index. Its catch clause catches `YV`. The header helpers build a `SortKey` through `a`, `L` and `v`, and the lookup loop compares keys with `q`. Most confusing of all, the code that picks where data comes from, and the reset routine that clears state, both call `SetEncryptionAlgorithm` with a path or an empty string. Next to `SetFileName("")`, the reset would lead anyone to believe it clears a cipher choice.

The cause is plain naming. The logic is not wrong, but each of these names either says nothing or says the wrong thing. I want every reference in this file to use a name that states intent. That gives `Backslash`, `ApplyConfig` and `SetLocalPath`. The cipher transforms become `DesModeTransform`, `IdeaModeTransform`, `TripleDesModeTransform`, `Block16ModeTransform` and the like, while `UG`, `oF` and `oq` keep short names for now. The catch becomes `CryptoException2`, the `SortKey` calls become `SetKeyPart`, `SetValueIndex` and `SetValueNumber`, the comparison becomes `CompareIgnoreCase`, and `base.M()` becomes `base.AttachCurrentThread()`. `SendRawRequest` is declared here, and since its body starts by checking the length of its first argument as a value to parse, I'll rename it to `ParseValueString`.

I could add comments beside the cryptic calls, or wrap them in well-named private helpers. But comments go stale, and wrappers add a layer without removing the bad names. Pointing the code straight at descriptive members keeps the call graph as it is. It also makes the header helpers read as a pair: `SetKeyPart` followed by `SetValuePart`, which `AddHeader` already uses.

Since this file is the only one changing, I still need to confirm that every new name resolves to the member the old one reached. That means `SetLocalPath` on this class or its base, the `SortKey` setters taking the same argument types, `CompareIgnoreCase` with the same zero-on-equal meaning that the loop relies on, `AttachCurrentThread` returning `ByteStream2`, and each transform constructor accepting the same key, IV, mode, padding and block-size arguments. Block sizes stay as they are: 128 for indexes 0 and 9, 64 for the others that take a size, and none for index 6. I also need to check whether anything outside still uses the old constant name or the old `SendRawRequest` name. The method is protected internal, so subclasses or other code in the assembly could call it.

A few spots need care. Index 0 switching from `jT` to `UG`, and indexes 1 and 2 to `oF` and `oq`, are not self-describing renames, so I must confirm that those types do the same cipher at the same block size. Otherwise algorithm 0 would quietly change. The `CY` branch has to keep turning the crypto failure into `PgpException` 2801, which only works if `CryptoException2` is what the `CY` constructor actually throws. In the data-source selection, the in-memory branch wins when `GetLength(aa) > 0`, then `downloadTarget`, then `LocalPath2`, and that order must not move.

For tests, I'd check that the project builds. Beyond that, I'd round-trip data through each `encryptionAlgorithm` value from 0 to 10 and confirm the output matches the current output byte for byte. The int and long request and response header helpers should add entries that `SetParameter` stores and that the case-insensitive lookup finds again. After a reset, both the file name and the local path should be empty. The constructor should still apply AlwaysFireStartTransfer.